The main form does not build: the call that reads the settings file's creation date when the program runs as a demo does not resolve to any method. It should compile and read that date as before, so the form can load and work again.

When gvDemoVersion is set, the form's load code calls a bare GetCreationTime on Setting.GetFileName and stores the result in devC. No module in the project probably supplies a GetCreationTime of its own, and the file does not import System.IO.File, so the name does not resolve. The new Setting module already calls File.GetCreationTime. I will fully qualify the call as System.IO.File.GetCreationTime. That avoids adding an import that could clash with other short names in the form. I will not write a wrapper in Setting, because nothing else would use it. What the value means and how it is used afterward stay as they are.

While I am in this code, I will change dgdEnquire.DataSource to dtRecords without Me. This only matches the line above, which gets the CurrencyManager from the same dtRecords, and it does not change behaviour. A test should check that the project builds, that the form loads in demo mode with a settings file present, and that the grid's current row still tracks myCurrencyManager.Position.